Downloading the exam question sheets as one zip no longer builds. The call that puts each hall's generated .docx into the archive does not exist in the DotNetZip version the project now uses. The download must work again, with every sheet sitting at the archive root as before.

The loop builds one Word document per hall with SoruKagidiOlusturucu.Olustur and names it with a two-digit index plus SoruKagidiOlusturucu.DosyaAdi of the hall. It then calls zip.AddFileStream(dosyaAdi, "", stream), where the empty directory argument puts the entry at the archive root. DotNetZip 1.16 has no AddFileStream. Its equivalent is AddEntry(name, stream), which also places the entry at the root when the name carries no path. So I swap the call and keep the name and the MemoryStream over the bytes exactly as they are. I leave a comment recording the old call, the same way the other pages record their ZipFile.Read changes.

Other places probably use the old API too. ZipFile.Read with a byte array needs to be wrapped in a MemoryStream, and some files may be missing a using Ionic.Zip, so I still need to search for those. A test should open the saved msZip and check that it has one root-level entry per hall, named in order, each holding the generated bytes.